The product lookups in the Android import service (product details and the product list) each carry their own copy of the same plumbing: pass-phrase check, opening and closing the connection, starting the business class for the user, and turning exceptions into an error answer. The operations that already go through the shared runner still start the business class by hand inside every body. The duplication makes these methods long and lets error handling drift. I want the lookups and the per-user operations to share one path, with every answer a device receives, including refusals and errors, left exactly as it is.

Right now `WeFatLine_CP_DadosProduto` and `WeFatLine_CP_ListaProdutos` each check `PassaPP` and answer `RespostaErro("exp_invalid")` on failure. Each then opens the connection with `AbreLigacao`, calls `IniciaGest` inside a try, answers `RespostaErro(ex.Message)` on any exception, and calls `FechaLigacao` in a finally. The product-check and lot-price operations already pass a lambda to `Executa`, but the first thing each of them does is `FenraTroGest eg = IniciaGest(...)` with the same server, database and credentials that were just passed to `Executa`, plus the user.

The lookups could not use `Executa` because their answers differ: a refusal or an exception has to come back wrapped by `RespostaErro`, not as a bare `exp_` string. So the shared core has to take the answer for a refusal and the answer for an exception as parameters. `ExecutaCom<T>` does that. It keeps the pass-phrase check, the connection and the finally in one place. `Executa`, `ExecutaDS` and a new `ExecutaLista` become thin wrappers that only choose how to format the failure. On top of those, overloads that take `utilizador` and hand the body a `(conn, eg)` pair, with `eg` started by `IniciaGest`, remove the repeated line from every body. I prefer this to a base-class template or to copying the try block once more, because the call sites stay as short lambdas and the failure formatting stays visibly per family. `IniciaGest` still runs inside the try, as it did in every current caller, so a failure there is still reported through the same error path.

In `ListaProdutos` the five filter blocks are identical apart from the SQL fragment, parameter name, size and value. A small local `filtro` action appends the condition and collects a parameter through `Par` only when the trimmed value is non-empty, and the query then runs through `LeTabela`. The order of the conditions, the `codigoexato == 1` switch between equality and `like`, the sizes 15, 50 and 3, the trimming and the null tolerance must all stay as they are. One difference I still need to check: the current code fills a `DataTable` named "Produtos", and `LeTabela` probably names its table differently. If `RespostaLista` or the device depends on that name, I have to keep it.

The same overloads apply to the other per-user operations in the product file, including the stock lookup that passes `PP_LEITURA` with differently named connection parameters. Elsewhere in the service, login and `WeFatLine_GetFieldValue` can move onto `Executa` and `ExecutaCom` with their own refusal and error answers. For login, a refusal must still come back as "exp_invalid" and an exception as "exp_" plus the message. The old `ExecutaDS` is replaced by a wrapper over the core, so its callers should compile unchanged. I still need to look over any remaining hand-written copies of this plumbing in the files not yet covered.

The edge cases come down to the exact failure texts per family. A lookup refused by the pass-phrase answers `RespostaErro("exp_invalid")`, and a lookup that throws answers `RespostaErro(ex.Message)` with no "exp_" prefix. The plain string operations answer "exp_invalid" or "exp_" plus the message, and the DataSet ones answer `DataSetErro` with the same texts. Business messages that a body returns, such as "Produto inexistente!", pass through untouched.

Tests should cover a wrong pass-phrase and a forced exception for each family and compare the exact answer strings. They should also list products with each filter alone, with all filters, and with null or blank filters, checking the generated conditions and parameter sizes and that `codigoexato` switches between exact and partial match. Finally, they should confirm that the connection is closed on both the success and the failure paths.